The example scenes for the other modes (Soccar, Race, Defend) feel unfinished when a client plays alone against bots. None of them shows the on-screen readout, so there is no live view of what is happening. In Race the bots are too slow: once the client's car wins, they cannot reach the finish line before the board closes, so places 2 to 4 never fill. In Soccar the ball keeps rolling after a kick instead of slowing down. Each of these scenes should show the readout, race bots should finish in time, and the ball should slow as it rolls.

Each mode's setup method calls Bots with a count and a speed and then places the bases and objects. None of them calls Readout. That is probably the readout helper the shared map builder offers, and the comment over these modes should mention it too. Soccar uses 3 bots at 20, Race 3 at 18, and Defend 3 at 10.1. The soccer ball gets a SoccarBall, a goal distance and sounds, but its Rigidbody keeps whatever drag it has by default.

The Race problem is arithmetic. Both bases sit at z = -150 and the finish box at z = 150, so the line is 300 ahead. BotManager now keeps playing during FinishRace, and the finish box now gives a bot its place after the client's win as well. The new test lets the client reach the finish 5 s into Racing and then allows 600 steps for all bots to cross, which is the 10 s the board stays up. At 18 the bots need roughly 17 s to cover 300, before friction. That leaves well over 10 s after the client's finish, so they miss the board. At 25 it is roughly 12 s, which leaves enough margin. I prefer raising the speed to stretching the board time, because the board's duration is part of the game flow and the scene only configures the example. I will note the reason in the comment so nobody lowers it later.

For Soccar, setting a drag of 0.2 on the ball's Rigidbody is the simplest way to make it slow as it rolls. Changing the ball physics inside SoccarBall would affect every soccer map. The drag must not be so strong that a push stops short of a goal. The new client-only test pushes the ball above 20, releases the key, and expects a goal within 300 steps. Goals now turn both nets yellow, so the comment above SoccarObjects must say that instead of naming the goal colour.

Defend only needs the readout added. Its bot speed stays tied to the friction note. The tests should pin down four things: the bots in Race take places 2, 3 and 4 in crossing order after the client, the state is still FinishRace, both nets turn yellow on a goal, and the client's car alone can drive the ball into the red goal.